The library palette cannot yet create, load or save libraries through the Library model. The model holds a name, app name, path, extension, status, layer and colour, but nothing else. It cannot say whether it is a root library, a sub-library or a folder set. It does not know which INI file it came from, and it cannot be built from an INI file or a plain folder. The palette also looks for the path and layer under the names DirPath and LayerName. Root libraries should round-trip through the root list next to the add-in. Sub-libraries should round-trip through their own INI file.

Today Library is a bag of seven string properties with a constructor that assigns them, plus validation that covers only four named fields. The palette code treats a library differently. It builds tree nodes from `lib.DirPath` to count blocks, and it picks an add/edit mode from whether a node is a root or a sub-library. The model has no such members. I want the model to carry a little more state and know how to persist itself, so the view and dialog stop deciding where INI files live.

For the naming mismatch I'll add DirPath and LayerName as plain aliases over Path and Layer. Renaming Path and Layer would break every existing caller and binding, and duplicate backing fields could drift apart. I'll add an int `type` with 0 for root, 1 for sub-library and 2 for folder set. The lowercase name is awkward, but the palette and tests read it as `type`. I'll also add SortByTypeIsActive and an IniPath, which is null for a plain folder. The root list path is the assembly directory from Helper.GetAssemblyLocation() combined with "ElritiaLibList.ini". A static property keeps that in one place.

There are two new constructors, and both chain to `this()`. `Library(path, type)` accepts either a folder or an INI file. A folder becomes a library named after the directory, with no INI. Otherwise a missing file throws FileNotFoundException. An INI that yields no sections throws InvalidDataException, since an empty library would only hide a broken file. The first entry Helper.ReadINI returns gets copied in through a private CopyFrom. That method copies the seven strings and IniPath but not type, so the caller's type stays. I'm relying on ReadINI to fill Path and IniPath for a sub-library, with Path being the INI's directory. The test expects DirPath to equal the folder holding ElritiaSubLib.ini, so that needs a look in ReadINI. `Library(path)` is the root-library case: type 0 with IniPath pointing at the root list.

LoadIni re-reads the library from IniPath, or does nothing when IniPath is null. In the root list it matches on Path. A sub-library's file holds only itself, so any entry matches there. SaveIni for a root first removes this library's entry, then appends it. Saving twice therefore leaves one entry rather than duplicates. A sub-library writes its whole section with ReWriteINI. ReWriteINI is currently empty and must become a real File.WriteAllText. When no IniPath is set, the file defaults to ElritiaSubLib.ini inside the library's folder. Remove-then-append depends on RemoveLibraryFromINI matching the right entry, which it presumably does by path. That ordering also moves an edited root to the end of the list, which I accept.

Other pieces have to follow. ReWriteINI needs a body, as noted. ToINISection, AppendLibraryToINI, RemoveLibraryFromINI and BuildTreeNodeBlockCounter must exist in Helper. The palette has to switch from AddLibrary to AddLibraryDLG with a CreateOrEditLib mode. The file also needs `using WelroNo.Utils`.

Tests should cover the following. Two roots saved to the root list read back in order with every field intact. Removing one root leaves the other, and a second removal returns false. A sub-library INI with library_name, layer_name and colour loads with Name, DirPath, LayerName, Colour and type 1. A folder path gives the folder's name and path. A missing INI throws FileNotFoundException. The tests must delete the root list beside the assembly afterwards, because it is shared state.